The billing forms compute the due date by passing the raw text of the plazo box to DateAdd as the number of days. This relies on an implicit conversion from String, which stricter type checking probably rejects, and it hides where a non-numeric plazo would fail. The due-date arithmetic should convert the plazo explicitly, with the same result as today.

Today frmFacturacion sets txtFechaVence in three places: when the customer data is loaded, in the handler that can switch the sale to CONTADO with method PUE, and in DpFecha_ValueChanged when iOpcEx1 is 1. Each passes txtPlazo.Text straight into DateAdd's day count, which expects a number. That only works because Visual Basic converts the String quietly at run time. Under stricter type checking that conversion is probably a build error. Either way, the code does not say that the text is being read as a number. The same call appears in frmFact_Cli_Indirectos and frmFacturacionInterCias, so I fix all of them the same way rather than only this form.

I am wrapping the text in CDbl. DateAdd takes a Double for the number, so this matches the parameter type. It also uses the same culture-aware parsing the implicit conversion did, so a valid plazo gives the same date as before. Switching to Integer parsing or TryParse would also change what happens with bad input, which is a larger decision than this fix.

An empty or non-numeric plazo still throws at these points, so it is worth a separate look. A test should check that a plazo of 30 gives DpFecha plus 30 days and a plazo of 0 gives DpFecha itself, in each of the three places.